In the browse screen, if the "SJFL:" query fails when the user clicks query, the exception escapes the click handler and the loading window stays on screen. The failure should instead appear to the user as an error, and the loading window should always close afterwards.

The query handler shows frmlo and builds a condition string from txtDL and txtLBMC. It passes "SJFL:" plus those conditions to DBHelper.GetDataSet, binds the result to commGridControl1, and only then hides frmlo and updates lblCount. Nothing catches a failure, so a throw from the data layer leaves the handler with frmlo still visible and the grid untouched. The existing test relies on this and expects the exception to surface, with "SJFL" in its inner message and the grid's DataSource still null.

I plan to wrap everything after frmlo.Show() in a try block. The catch reports the exception through PublicObj.ShowError, and frmlo.Hide() moves into a finally block so it runs on both paths. I prefer this to a bare catch that also hides the window, because the finally block also covers the success path and keeps the hide in one place. On failure the grid's DataSource stays null and the count label is not updated.

The test needs to catch the shown error, probably through a helper that closes the modal ShowErrorForm windows. It should check that exactly one error appears, that the message names "SJFL", that frmlo is hidden, and that the grid's DataSource is null. The lookup search (btnSearch_Click) probably needs the same treatment for its loading window, which is worth checking.